Retire the duplicate ExportDocument member of EpisCommandEnum so that ExportDocuments is the single name for the export-documents command. The alias was a stopgap whose own doc comment says it should go once the parser and converters name ExportDocuments. That time has come.

EpisCommandEnum today has ExportDocuments and an alias, ExportDocument = ExportDocuments. They share the same underlying value, so switch statements and comparisons behave identically whichever name is used. The alias's doc comment says it goes once EpisCommandEnumParser, JsonConverter and MessageConverter name ExportDocuments. Having two names invites new code to pick the wrong one. It also muddies the note that the configuration and HpDConfig match on "ExportDocuments" by name.

The three places the comment lists now switch to ExportDocuments. These are the parser's "ExportDocuments" string mapping and the two case labels that build or deserialize the export action. Then the alias can go. Because the values are equal, runtime behaviour should not change. One thing differs: Enum.GetName or ToString on that value could previously return either name, and now it always yields "ExportDocuments". That probably helps name-based matching. Any other reference to ExportDocument in the solution will fail to compile, so I still need to search for it, including in tests. A test should pin that parsing "exportdocuments" gives ExportDocuments and that the value's name is "ExportDocuments".